Countdown text for timer and scheduled messages shows the wrong hours once more than a day is left. A message due in 25 hours reads "01h00m00s" in chat and in the console, because the hour part wraps at 24. Admins and players then think an announcement is much closer than it is. The hour field should show the total hours left, kept at least two digits, while minutes and seconds stay as they are.

FormatTimeLeftShortTimers turns TimeLeft, which is in milliseconds, into a TimeSpan and formats the hours with timeLeft.ToString("hh"). That custom specifier gives only the hours component, which runs from 0 to 23. The days go into a separate component that is never printed. So 90,000,000 ms comes out as 01h00m00s instead of 25h00m00s. The same ToString("hh") is used in the chat branch, in the console branch, and in the other place that builds the coloured title line from timeSpan.

I could add a days segment, but the display keeps an h/m/s layout, so the simplest fix is to cast TotalHours to int and format it with "D2". That truncates toward zero, which is right here since the minutes and seconds carry the remainder. It keeps two-digit padding below 10 hours and lets the value grow past 99 when needed. The minutes and seconds specifiers stay unchanged, since they are correct components.

I'll fix all three sites together so chat and console agree. The scheduler also builds its console text from this formatter before it resets TimeLeft, so it probably reports the old countdown. That ordering needs adjusting too. A test should check 5,400,000 → 01h30m00s, 90,000,000 → 25h00m00s, and a value under one hour such as 59,000 → 00h00m59s, for both console and chat output.